The LandXml import and export code has gathered unused using directives and at least one dead field in the HeXml 1.9 import class. This clutters the files, triggers compiler and IDE warnings, and hides the real dependencies. Remove the dead code without changing behaviour.

In this partial class HeXml19FileImport, the field groupedMeasurements, a Dictionary keyed by ISetup holding lists of IMeasurement, sits under the "TPS dictionaries" comment. From what I can tell nothing reads or writes it, so it is probably leftover state from an older traverse conversion. Because the class is partial, I still need to search the other partial files for any reference before I delete it. The using for Alrinor.Sprout.Math.Geometry also seems to have no consumer here. I am leaving the now-empty comment header in place.

This is not a one-file fix. Many other LandXml import and export files carry the same stale usings, and I am cleaning them up together in the same pass. The only thing that can go wrong is an ambiguous or missing type, or an extension method that quietly stops resolving, and the compiler catches both. So the check is a clean build, with the existing import and export tests still passing unchanged. No new test is needed.